Two problems show up when the receiver parses delimiter-based syslog messages with an operation rule. First, a key-value field that is the last item in the body (for example a trailing `result=ok`) comes out empty, because nothing follows it. Second, when the header part just before the message body also appears earlier in the line, the body is cut at the wrong place. That happens when the host name begins with the process name, as in `audit_protocol1 audit_protocol`. The event is then misclassified and user and object fields are wrong. Both cases should parse correctly, and the tests should cover them.

The record path splits the incoming line on the rule's default delimiter into `strParts`, reads date, host and process from fixed positions, and then finds the body. It does this by searching `inputMessage` with `IndexOf` for the text of the part just before the message field and taking everything after the first match. That is the weak spot. `IndexOf` returns the first occurrence, not the occurrence at that position. If the host name is `audit_protocol1` and the process name is `audit_protocol`, the search hits inside the host name. The body then starts with `1 audit_protocol jdoe|...`, so the body split, the operation match and every field position shift.

The fix I prefer follows from how the parts were produced. The body begins after the first `MessageField.Position` parts and the single-space delimiters between them. Rejoining those parts with a space and taking that length as the offset is exact, and it does not depend on part contents being unique. I could search for the part text plus a leading delimiter, or search from an offset, but both still guess at where the text is. Computing the offset from the parts themselves does not guess. This assumes the default delimiter is one space. That holds for the sample rule, but it is worth a look for rules that use another delimiter.

The key-value lookup has its own gap. It finds the key, then looks for the next body delimiter to end the value. When there is no following delimiter (`p2 == -1`), `temp` is never set, so a key at the end of the body yields nothing. The value should run to the end of the string in that case.

For the test, I extend `DelimiterMessage` with a trailing `|result=ok` and give the WRITE operation a `UDF1` field marked as key-value with key `result=`. Asserting `UDF1` equals `ok` pins the end-of-string case. The existing `Value1` check on `size=42`, which is followed by a delimiter, keeps the middle case covered. Adding a field at the end must not disturb `Object1`, which is read by position 10 with the `^/ifs` regex. The existing assertion of `/data/a.txt` guards that.

For the body offset, I log a third message in which `NAS-2 audit_protocol[74714]:` is replaced by `audit_protocol1 audit_protocol`. The process name then also begins the host name. It should still classify as the WRITE event 3001, giving 3001, 3002, 3001 in order. Its replacement string should show host `audit_protocol1` and user `jdoe`, which only works if the body starts at `jdoe`. Nothing should land in `LTAuditor`. The other receiver fixes in the same change (ordered queue, socket close on shutdown, overwriting duplicate rule IPs) are exercised by their own tests and do not affect these assertions.